The `ActionEffectData.AlphaCompositingType` enum uses an all-caps member name, `ADD`, which clashes with the PascalCase naming used elsewhere in the C# code. Rename it to `Add` so the type reads consistently for everyone who references it, without changing how effects render.

The effect code checks `alpha == ActionEffectData.AlphaCompositingType.ADD` in two places to choose a renderer's shared material. One is the sprite path, which builds a `GameObject` with a `SpriteRenderer`. The other is the trail path, which uses the `MeshRenderer`. Both pick `resource.alphaMaterial` when the value matches and `resource.addAlphaMaterial` otherwise. Once the enum member becomes `Add` in its definition, every reference must follow or the build breaks. I am doing a straight rename rather than keeping `ADD` as an obsolete alias. An alias would leave two names for one value and make the cleanup pointless. The other members of the enum probably get the same treatment, and I need to check for any other call sites.

I will keep each comparison and branch exactly as it is. The rename must not change which material each path picks. The mapping, where `Add` selects `alphaMaterial`, looks inverted on its face. It deserves its own look rather than being folded into this rename.

The main risk is data that stores the enum by name instead of by value. Any string parsing or name-keyed serialization would stop matching `ADD`, so I need to check for that. A test should pin down that the code compiles and that a sprite effect and a trail effect marked `Add` still get the same materials as before.